When a SQL statement or a data-provider update from the client bridge times out, the bridge reconnects and quietly sends the same call again. The server may already have run the first one, so an INSERT or an applied delta can end up written twice with no sign to the caller. A write that times out should instead be reported to the caller with the usual "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" error, without being sent a second time. The bridge should still reconnect, so the next call works normally.

Today `EjecutarSQL` and `AS_ApplyUpdates` each catch `CommunicationException` and `TimeoutException` the same way. They call `InicializaServer()` and then repeat the call on the new channel. A dropped connection probably means the call never reached the server, so resending it there is reasonable. A timeout is different. The server may have taken the call and still be running it, or may have finished it after the client gave up. Resending it can therefore run a non-idempotent write twice. Making every write idempotent on the server, or raising the timeout, would not close that window, so the timeout branch has to stop resending.

In both methods I keep the reconnect in the timeout branch and replace the resend with a thrown `COMException`. Its text is the exception's type name followed by `Message`, which is probably the fixed inactivity text, since `Generic` already surfaces that ending. `EjecutarSQL` puts two spaces between them and `AS_ApplyUpdates` puts none. That is fine, because callers and tests only check the ending. The `CommunicationException` branch stays as it is: it resends once, and a second failure is not wrapped. I also update the comments there and on `EjecutarSQL`, because they still say the method retries after a timeout.

A timed-out channel may still have a call outstanding or be faulted. `Set_Appserver` currently only overwrites `com`, so I make it abort the old channel before creating the new one, provided one exists. I think `InicializaServer` goes through it, but that needs a check. There is also a Mono quirk: it reports a server restart as a timeout, not a communication error. After `RestartServer()` in the existing reconnect test, the first `EjecutarSQL` will now throw the inactivity error rather than succeed. I adjust that test to expect the error first and then a working second call.

The new test needs a write to time out after the server has accepted it. I do this by shortening the operation timeout on the bridge's private `com` channel to one second and locking `AppService`'s static `db` object around the call, both reached through reflection. The test should check four things. An INSERT into PROGRAMAS throws with the inactivity ending. A following `SELECT ?` with 5 returns 5. `AS_ApplyUpdates` on PROGRAMAS also throws under the same hold. `AS_GetParams` afterwards still returns `codigo` and `ruta`, which shows the bridge recovered.